Service reports built for a task lose precision on material quantities, because fractional amounts get truncated to whole numbers. They can also fail when the portal returns no report, or one missing its fulfillments or footer materials, while unsynced local fills still need merging. Reports should keep exact quantities and still include locally recorded fills.

When a fill is turned into report materials, each item's quantity is cast with (int)arg.quantity. A quantity such as 1.5 hours or 0.25 units becomes 1 or 0 on the report. I'll cast to double instead. That only holds if the target field on the material type accepts a double, so I need to check that type. I also need to check any formatting or rendering code that assumes an integer.

In the report-building path, serviceReport comes from ApiPortal.Get, and then every fill with mobile_sync == New goes through addFill. If the portal call gives back null, or a report with null fulfillments, footer, or footer.materials, addFill probably dereferences one of them and throws. When there are unsynced fills, I'll fill in empty instances for the report, fulfillments, footer and materials before the loop. I'm not checking inside addFill because the defaults only matter when something gets added. Tests should cover a fractional quantity staying intact, and a null portal response with one unsynced fill producing a report that contains that fill.